The stage configuration is meant to let special segments B and C fall back to the base segment when they are not configured. At the moment that fallback does not reliably use the base segment that the same config loads, so stages without their own B or C segments get the wrong data. B and C should fall back to the base segment that this load pass has just resolved.

In the loading routine, specialSegmentB and specialSegmentC are loaded through LoadSegment and given this.baseSegment as their fallback. That happens before the block guarded by (this.flags & 1048576U) == 0U, and it is that block which assigns this.baseSegment from config. When the flag bit is clear, the fallback they receive is therefore whatever baseSegment held before this pass. That is probably null or a value left over from an earlier load, not the base segment this config defines. Other fallbacks in the same routine already follow the right order. For example, groupD.Fourth passes this.groupA.First only after groupA has been loaded.

The simplest fix is to move those two loads to just after the flagged block and before MergeMissing. This keeps their names, the required flags (false for B, true for C) and the fallback argument as they are. It is better than preloading baseSegment a second time. When the flag bit is set, baseSegment is not assigned in this routine, so B and C still see the earlier value, as they do now. I should check that nothing between the old and new positions reads specialSegmentB or specialSegmentC. A test should load a config that has a base segment but no B or C, with the flag bit clear, and assert that both resolve to the newly loaded base segment.